The parsed JSON wrapper should be a read-only view of the data. Today callers can assign new members on it and enumerate its member names, and the serializer accepts input of any length. Both should go back to stricter behaviour: members are read-only, and the serializer's built-in length limit applies.

Right now `Serializer()` builds a `JavaScriptSerializer` with `MaxJsonLength` set to `int.MaxValue`, so any input length is accepted. `DynamicJsonObject` also overrides `TrySetMember`, which writes straight into `_members`, and `GetDynamicMemberNames`, which exposes `_members.Keys`. Together these make the wrapper a mutable, enumerable bag rather than a read-only view. I will drop the length override so the serializer's built-in default applies. I will also remove both overrides and keep only `TryGetMember`, which returns the wrapped value or null for a missing key.

The effects need checking. Assigning a member on a wrapper now fails at the dynamic binder instead of silently storing the value. Anything that enumerates member names, such as debugger views or reflection-style loops, gets nothing. Payloads longer than the default limit now throw where they used to parse. No other files change, but any caller that writes to or enumerates these objects probably needs a look. A test should pin down four things: reading a present key gives the wrapped value, and a missing key gives null. Assigning a member throws. Input over the default limit is rejected.